In the question screen that fills the multiple-choice checkboxes from a saved answer, each of the five answer items rebuilds the same comma-wrapped copy of the saved answer string before checking whether its id is in it. The repetition makes the block harder to read and easy to get wrong if one copy is edited and the others are not. I want this tidied so the saved answer is wrapped once and every item checks against that one value. Which boxes come out checked must stay exactly as it is today.

Right now the saved answer `_answ` is a list of item ids, each followed by a comma, such as "3,13,". For each of `cbAnswer1` through `cbAnswer5`, when `question.AnswerItems` has enough entries, the code builds `"," + _answ + ","` inline. It then looks for `"," + IdItem + ","` in that string and sets `Checked` to false when `IndexOf` returns -1, true otherwise. Wrapping both the haystack and the needle in commas is what keeps id 1 from matching inside "13,". The existing comment explains this.

The wrapped string does not depend on the item, yet it is rebuilt up to five times. My plan is to compute it once into a local `answered`, placed just after that comment, and have each of the five checks call `answered.IndexOf(...)`. The comparison against -1 and the checked/unchecked branches stay as they are. The code also suggests a bigger rewrite: loop over the checkboxes, or split `_answ` into a set of ids. I am not doing that here. The controls are separate fields that also get their `Text` and `Visible` set. Splitting would also change how odd input is handled, such as empty entries or surrounding spaces. This step should change nothing in behaviour.

On edge cases: `_answ` is read once before any item is touched, and it should not change between the checks, so hoisting it gives the same results. With an empty or null `_answ` the wrapped string is ",,", and no "," + id + "," is found in it. That matches today's result. The double comma that appears when the saved answer already ends in a comma is harmless, as it is now. The branches for when fewer items exist are not part of this work.

A test should load a question with several items and check three saved answers. First, "3,13," with items 1, 3 and 13: 3 and 13 checked, 1 unchecked. Second, an empty answer: nothing checked. Third, an id at the very start of the answer, which should be checked. All three results should be the same before and after the tidy-up.